When the code works out whether a remote device is active, it opens the registry key of the device's local twin and never closes it. Each check leaks a registry handle. The key should be released once its "Active" value has been read, and the active/inactive result must stay the same.

In the remote branch I open a subkey under LocalMachine at CommonUtils.LocalDevicesRegPath plus LastKeyName. I read its "Active" value, which defaults to "False", and compare it to "True" ignoring case. The RegistryKey is never closed or disposed, so every remote lookup leaves an open handle behind until the finalizer runs. This code probably runs once per device enumeration, so the handles can pile up.

RegistryKey is IDisposable, so I wrap the open call in a using block and keep the null check and the comparison inside it. I prefer using to an explicit Close call because it also releases the key if GetValue or the cast throws. A using block over a null reference is fine in C#, and a missing key still leaves isActive untouched. The main-device and other branches are left as they are. A test should check that a twin key marked "true" in any letter case gives "True", and that a missing twin key does not throw.